When the last filter of a column is removed, the column drops out of the filter group, but one removal reports two change notifications. Also, adding filters again through that same column collection, even after clearing it, never reaches the group, so the new filters silently don't apply. It should report one change and re-apply.

Today the Remove path on the column's filter collection takes the entry out of _lstEntries and, when the list becomes empty, calls _fgParent.Remove(_colOwner). It then always calls _fgParent.OnFilterChanged(). The group's own Remove already raises the change, so a final removal fires twice. The insert path only updates the owner, inserts into _lstEntries and raises OnFilterChanged. It never checks whether the group still holds this collection, so a caller keeping a reference after the column was dropped adds filters nobody evaluates.

I'll raise OnFilterChanged only in the non-empty branch of Remove. On insert, before notifying, I'll call a new internal Attach on the group. Attach re-adds the collection only if the column has no entry. That covers a column that picked up a different collection meanwhile, and it bumps _nVersion like Add and Remove do. I need to update the _nVersion doc comment to match. I also need to check that Clear routes its add-back through the insert path. The test should pin exactly one change on the last removal, matches after re-adding, and matches after Clear then Add.